The keyboard form's code is full of misspelled or misleading names: `DrverVer`, `KeyBoradIndex`, `PackRelatonData`, `KeyboardReatonDateList`, `ResetKeyborad`, `UsingProFlie`, `BtnVison`, `BtnUpadte` and others. Some key buttons are named after the wrong key. `btnUp` is really Page Up, `btndadUp` is the arrow Up key, and `btnAn` and `btnQI` are the right bracket and slash keys.

This makes the code hard to search and easy to misread, especially in the key mapping logic. Every identifier should be spelled correctly and should name what it actually represents. The program's behaviour must stay exactly the same.

The form keeps five per-mode lists of `CommonEntity`. Each entity's key position is stored in a member spelled `KeyBoradIndex`. `GetKeyboardData` flattens those lists through `PackRelatonData` into a list it stores as `DeviceInfo.KeyboardReatonDateList`, and the reset path writes that list out through `MyXML.ResetKeyborad` using `DeviceInfo.UsingProFlie`. None of this is wrong in behaviour. The problem is that almost every name on this path is misspelled, so a search for "Relation" misses it and a search for "Keyboard" misses part of it.

The button fields are worse, because they mislead rather than just misspell. `btnUp` sits among Back, Ins and Home, so it is the Page Up key. The real arrow key is `btndadUp`, next to `btnLeft`, `btnDown` and `btnRight`. `btnAn` sits beside `btnBracketL`, and `btnQI` follows `btndowndot`. They are the right bracket and the slash.

I want `btnPgUp`, `btnUp`, `btnBracketR` and `btnSlash`. The control labels (`BtnVersion`, `BtnUpdate`, `BtnSendData`, `myFunctionBox`, `labelRed`, `btnProfileIn`/`btnProfileOut`) and the delegate `KeyBoardRead` get corrected spellings. The local `GlobalEntitys` in the key-assignment handler is neither global nor plural; it is the one entity picked by `KeyBoardMode` and `Index`, so `keyEntity` fits.

The `btnUp` swap needs care. The name is reused with a different meaning, so the old `btnUp` has to become `btnPgUp` everywhere before `btndadUp` becomes `btnUp`. Otherwise the two controls collide, or every Page Up reference silently ends up pointing at the arrow key. The designer must change in step: field creation, property setup, `Controls.Add` calls and event wiring. That includes the hookup of `BtnVison_Click`, which becomes `BtnVersion_Click`.

I considered leaving the old public names as obsolete aliases, for example for the public `DrverVer` field and the `KeyBordRead` delegate. But the change touches the whole project, so I'd rather update every caller once than keep two spellings alive. Several other places still need a look:
- Whether anything outside the form reads `DrverVer`.
- Whether the designer's `Name` strings or any `.resx` keys are tied to the old control names.
- Whether `KeyBoradIndex` or the profile names are ever serialized by member name. If they are, renaming could stop older saved profiles from loading.
- The sibling renames (`DeleteMacroInEntity`, `GetMacroData`, `DrawSpecialKey`) must line up with their callers.

The edge cases are mostly about things that must not move. `KeyBoardIndex` is still assigned `Index - 128`, `- 256`, `- 384` and `- 512` for profiles 2 to 5. The entity is still picked by list position for modes 1 to 5. Button matching still goes through `KeyCodeIndex.CodeToIndex((byte)myBtn.value)`. The event subscriptions in `InitKeyBoard` still remove before adding, so repeated calls leave one handler. Comments that quote an old name, like the one in the paint code about `KeyBoradIndex`, should use the new spelling.

For verification, a clean build is the first check, since a missed rename is a compile error unless the old name, like `btnUp`, is reused. Beyond that, a test should pin down three things. First, `PackRelationData` still appends UsingID then UsingData per key in list order. Second, `GetKeyboardData` stores the same list instance in `DeviceInfo.KeyboardRelationDataList`. Third, clicking the arrow Up and Page Up buttons still assigns their own key codes. A manual pass should confirm the version link, update, profile import/export and send buttons still respond.